The chart legend has three problems. With "series colour as text colour" on, clicking a legend row does not highlight that series in bold, though it works in the normal swatch mode. With the hide-empty-legends option on, series whose values are all zero still show a legend row and take up grid height. And when one series is plotted from several days' tables, its average reflects only the last table, so any average-based logic works from a wrong figure. The legend should behave the same in both modes, hide empty series when asked, and report per-series averages over the whole range.

In the legend-building loop, each series adds a row to legendDataGridView. The large "Sergio UI" 26 font on Cells(0) is only set in the branch where the series colour is drawn as a swatch. When showSeriesColourAsTextColourToolStripMenuItem is checked, that cell never gets an explicit font. The row-highlight code probably builds its bold font from that cell's style font, so in text-colour mode it has nothing to build from and the highlight fails. The least intrusive fix is to set the font before the mode branch, so every row has it whatever the mode. The swatch branch keeps setting the Chr(151) glyph as before. A test should click a legend row in text-colour mode and check that Cells(1).Style.Font.Bold is true afterwards.

For empty series, the tempting move is to skip adding the row when maxSeriesValue(counter) is 0. But counter indexes both the rows and the series, and other handlers probably map a row index to a series. Skipping rows would shift that mapping. So I keep the row and set Visible to false when common_data.hideEmptyLegends is on and the series max is 0. The grid height is currently Min(Height, Rows.Count times the row-0 height), which would still count hidden rows. It needs to use Rows.GetRowCount(DataGridViewElementStates.Visible) instead. Row 0 may itself be hidden, but a hidden row keeps its Height value, so using its height as the unit is still fine. If every series is empty, the grid height drops to 0. That seems acceptable.

The averaging issue starts in plotSeriesSection. It returns seriesID, running max, sum of non-null values and mean. The caller overwrites aveSeriesValue(chartIndex) with each call's mean, so for a series spread over several days' tables only the last one counts. Averaging the means would weight a sparse day the same as a full one. The caller needs the number of values behind each sum so it can add up sums and counts and divide once. I add ycount as a fifth element on both normal return paths, giving 0 when ycount is 0. The exception path also needs a fifth element so the caller can index pointData(4) without going out of range. The doc comment should list the new element.

On the caller side, the totals and counts need to add up across calls, with a guard when the count is still zero. The count array must grow alongside seriesChartAreaPtrs. A test covering this would plot a series across two days with different row counts and check that the average matches the overall mean of the values, not the last day's mean.